The code that builds a language-specific file path wraps every position lookup in an unnecessary integer cast. The cast repeats in each language case (German, Spanish, French, Italian, Dutch), adds noise and suggests a type mismatch that does not exist. I want these cases cleaned up so they read plainly, with behaviour unchanged.

In each non-English case of the language switch, the code calls `new_file_path.Insert` at the position of the last "." in `current_file_path`, and casts that position with `(int)`. `String.LastIndexOf` already returns an `int`, so the cast does nothing. I will drop it from all five cases rather than pull the position into a shared local. That keeps the edit mechanical, and each case stays as it is apart from the cast. `LANG_ENGLISH` has no such call, so it needs no edit.

The behaviour is identical, cast or not. If the path has no ".", `LastIndexOf` returns -1 and `Insert` probably throws on that index. That is true today and will still be true. Separately, the return value of `Insert` is discarded, and C# strings are immutable. Whether the suffix ever reaches `new_file_path` still needs a look, but that is beyond this cleanup. Since nothing functional changes, existing tests should pass as they are. A useful test would pin the output path for each language on a path with an extension.